When an edge is routed with a side-step, the drawn path is missing its first piece: the short run from the source point out to the side-step offset. The connector looks detached from its source node. It should be drawn all the way from the source point to the target.

Right now the PathFigure starts at firstPosition, the side-step offset, and then adds segments to secondPosition and to second. The comment says so: the short run out from first is never drawn, so the connector floats at the offset instead of touching the source. The fix is to start the figure at first and add a LineSegment to firstPosition before the other segments. That segment has to go in ahead of the flow-arrow block. If arrow handling adds anything to pathSegmentCollection, probably just an arrow drawn partway along the path, that still needs checking, the order of points must stay first, firstPosition, secondPosition, second.

I'm leaving _drawnLines alone. It only records the final run from secondPosition to second for crossing tests, as in RouteSideStep, and adding the short stub would change crossing detection. The old comment gets rewritten to match. A test should check that the figure's StartPoint equals first and that its segment points, in order, are firstPosition, secondPosition, second. It should also check that _drawnLines still gets only the secondPosition-to-second line.